The formation skill code does not build. FormationSkillBase reads the table scaling factors, calculateBase and otherCalculateBase, through `this.SkillCalculater`, and the compiler rejects that access. Several callers in nearby combat classes also fail to compile against the signatures they use. The fix must make the skill and combat code compile again without changing behaviour. Cooldowns, blood delay, action time, projectile travel time, AOE radius and size, and strike distance must all still convert table values the same way. For example, InitialCD 3000 with calculateBase 1000 must still give a 3 second first cooldown.

FormationSkillBase turns raw table numbers into seconds and world units by dividing them by one of two scaling factors. It uses calculateBase for InitialCD, CDTime, BloodDelayTime and ActionTime. It uses otherCalculateBase for FlySpeed, the AoeParam radius and length/width, and Length in both GetStrikeDistance and the distance property. At every one of these places the code writes `this.SkillCalculater.…`. That treats SkillCalculater as an instance member of the skill. It is probably a type that exposes the two bases as static or constant members. C# does not let you reach a static member through an instance expression, and the skill class probably has no instance member called SkillCalculater at all. Either way, these lines are compile errors and the rest of the project cannot build.

The smallest correct fix is to reference the bases through the type: `SkillCalculater.calculateBase` and `SkillCalculater.otherCalculateBase`. That resolves the static members directly. It also leaves each arithmetic expression as it is: same operands, same operators, same order. In the cooldown line, CDTime is still divided by calculateBase and the result multiplied by m_cdXReduce, with the same grouping. There is also a second route: add a SkillCalculater property to FormationSkillBase or to InstanceObject that forwards to the static values, so the `this.` spelling would work. I reject that. It adds a member whose only purpose is to keep a wrong idiom alive, and it suggests per-instance state where there is none.

Because only the access path changes, the numbers should not move. The comments in the file give concrete checks. InitialCD 3000 over calculateBase 1000 is a 3 second first cooldown. A distance of 10 at FlySpeed 5000 with otherCalculateBase 1000 is a 2 second flight. The flight time is still averaged over all targets. The container still stays busy until m_usingTime passes ActionTime over calculateBase, which is a strict greater-than, and that comparison stays as it is. For the sector AOE, only the radius is scaled and the angle in AoeParam[1] is still used raw. I am not changing that here.

The same build is also broken in a few neighbouring combat classes, and those need to change alongside. GetFirstCanUseSkillForAI gets a default of true for isAuto, presumably so that callers which pass no argument compile. PartCityWall's InitFormationTotalPropertyAndPreformance gets a default of null for heroData, presumably for the same reason. FightLordSceneManager passes an explicit 0 as the second argument to DelayToExecute. That is probably because the helper has no default for its delay. CityTrap checks its m_isBlackPause field directly instead of calling IsBlackPause(), which probably does not resolve from that class. All of these keep runtime behaviour as it is and only let the code compile. I still need to check that every other call site of those methods agrees with the new signatures.

I also want to search the project for any other `this.SkillCalculater` or instance-style use of SkillCalculater outside this file. If one is missed, the build just fails somewhere else. It is also worth checking the numeric types of the table fields against the bases. The expressions are unchanged, so any truncation from integer division would be unchanged too. I am not fixing that here, but it should be understood rather than assumed.

A test should first pin down that the project compiles. Then it should run a skill from known table data and assert the derived values. The initial cooldown should be InitialCD over calculateBase, and the post-cast cooldown should scale by m_cdXReduce. Projectile time should equal the mean of the per-target distances divided by FlySpeed over otherCalculateBase. AOE radius and length/width should equal AoeParam over otherCalculateBase, and GetStrikeDistance should equal Length over otherCalculateBase.